Choosing a translated image in the image-translation dialog from the capture-data screen does not update the product image. The image keeps its old URL, or picks up the wrong one, even when the user accepted a translation. This file also has to keep building now that the capture-data code lives under the JSON.GTA.Ali.CaptureData namespace and the shop type for AliExpress has a new name. The wanted outcome: the local and online image pickers still work, the dialog opens for the right shop, and an accepted translation replaces the image with its translated URL.

The code that runs before the translation dialog opens wraps the image URL in a Russian entry and opens Images with ShopType.Aliexpress. It then looks at the first data set's SelectChecked for an entry whose Type is ImagesDataType.Default. It checks that entry's TranslatedImagesUrl for blankness and, if it is not blank, copies it into the matching item's ImageUri. The two image-picking handlers call ControlLibrary.SelectImageHelper.SelectLocalImages and SelectOnlineImages through the full name.

The translated URL is in the wrong kind of entry. The Default entry is probably the untouched source image. The translation result probably lives on the Translate-type entry. So the test either fails and nothing is replaced, or it passes on a value that is not the translation. The other two fixes follow from the wider move. Another file in the set now sits in JSON.GTA.Ali.CaptureData instead of ConverterCaptureData. The shop type member this code needs is ShopType.Ali. SelectImageHelper should be reachable without the ControlLibrary prefix. I still need to check which using directive or namespace now supplies it, so that the name resolves to the intended class.

The condition and the assignment both filter on the type, so I change both to ImagesDataType.Translate together. Otherwise they would test one entry and write another. Dropping the type filter and taking whatever comes first in SelectChecked would not work, because the order of checked entries is not something I want to rely on. The null-conditional chain in the condition already covers a missing data set, an empty selection, no Translate entry, and a blank URL. All of those leave the image unchanged, as does cancelling the dialog. The comment above the check still says "Default-type", so it should be reworded to match.

Tests should cover several cases. When the dialog returns a Translate entry with a non-blank TranslatedImagesUrl, the item's ImageUri becomes that URL. A selection with only a Default entry leaves the image unchanged. A blank translated URL leaves it unchanged, and so does cancelling. The local and online picker handlers should still set Cancel from the helper's result and pass the chosen URIs through. The build confirms the helper and ShopType.Ali resolve.